The page throws a NullReferenceException when the debit or credit account selector has no "nu_sequencialtc" key value. This happens, for example, when no account is selected yet. In that case the dívida ativa check should be skipped, not crash the page.

The current code calls ToString() on dlContaDebito.DataKeys["nu_sequencialtc"], and later on the same key of dlContaCredito, to build a filter for DtContasDividaAtiva.Select. When the key has no value, the indexer probably returns null and the ToString() call throws. The fix is a null check on the key before the Select call. Short-circuit evaluation then means the flags ContaRetencao and DividaAtiva are left untouched when there is no key. That behaves the same as finding no matching row, which is the right meaning for "no account chosen."

I could use a null-conditional or Convert.ToString instead. Those would build a filter of nu_sequencialTc = '' and run a pointless Select, so an explicit guard is clearer. Both the debit and credit blocks need the same guard. A test should cover an empty selector, a selector with an account that is not in the table, and one that is.